Printing a tree view image has two faults. On continuation pages, the copied region is far wider than the printable area. Each capture also leaks a GDI bitmap handle, so repeated printing slowly drains GDI resources. The region should match the printable width, and no handle should leak.

When the tree view image spills onto a later page, the source rectangle starts at m_treeViewInfo.PrintLastPosition. Its size is built from e.MarginBounds.Right for the width. Right is a coordinate, the left margin plus the width, so the width is overstated by the left margin. It should be e.MarginBounds.Width, which matches the width the destination rectangle probably uses. The height stays as MarginBounds.Bottom minus point.Y. A test should check that the source width on a continuation page equals the margin width.

Separately, the capture code hands bitmapPtr to Image.FromHbitmap, which makes its own copy, but the handle itself is never freed. I'll release it with DeleteObject in the existing finally block, next to the imgBrush and imgGraphics disposals, so it is freed even when the capture throws. That needs a DeleteObject import from gdi32 in the Win32 interop class. I should check that bitmapPtr is assigned before anything in the try can throw, so the finally never frees a handle that was never created.